On the input form, controls created in code have no Name, which makes them hard to identify in UI automation, debugging and any name-based lookup. Each control held in the form's fields should carry a meaningful name. Separately, the work-content grid should be built on its own so that its No. column and waiting-status combo column come out in the intended order and with the intended settings.

Right now the constructor builds a lot of controls and wires events, but it assigns no Name to the controls it keeps in private fields. So anything that looks controls up by name, or tries to tell them apart, only sees empty strings. Setting Name by hand for every field would be tedious and easy to let drift. Instead, just before `rb1班.Checked = true`, I reflect over the non-public instance fields, and for each value that is a Control with an empty Name I give it the field's name. Names that are already set are left alone. Fields that are null or are not controls are skipped by the type pattern. The ToolStrip items are not Controls, so this leaves them unnamed. That is acceptable for now.

For `工事内容グリッド` I stop going through the shared `グリッド` helper and then inserting the combo column at index 1. Now I build the DataGridView directly: adding and deleting rows is disabled, the row header width is 20, a read-only "No." text column is 40 wide, and the "待機状況" combo column follows it. A test should check that the column order is No., 待機状況, 開始時刻, and so on, and that the control names match their field names.